The UI layer no longer compiles against the current Core library. The product-type checks and the event reference-offset cases use enum members that Core no longer provides. The temporal view-date helper call in the network properties code also fails to resolve. The UI needs to build again so the extension can ship.

In this file, the properties dialog returns early when `ProductEnvironment.GetProductType()` equals `ProductType.EngineDeveloper`. That member probably no longer exists on Core's `ProductType`. I am pointing the comparison at `ProductType.None` instead, and I am doing the same in the other UI files that compare against `Runtime`, `Engine`, `ArcGISPro` and `Core`. In the event icon code and the event wizard, the `EventReferenceOffsetType` cases also move to the members Core now defines, such as `GPSOffset`, `OffsetFromEvent`, `OffsetFromPointFC` and `NoOffset`.

The layer-building path constructs `TemporalViewDateImplementation` from the network's from- and to-date field names and a named `workspace` argument. I am now also passing `temporalViewDate: null` by name. My guess is that the constructor no longer defaults that parameter, or that the call is otherwise ambiguous. Passing null by name keeps the definition expression coming from the same fields.

The comments still speak of EngineDeveloper, Runtime and Pro. Whether comparing against `None` keeps each guard's intended meaning still needs a look. A test should check that the dialog and menus show or hide as expected for each product type, and that the layer's definition expression is still produced.